The protobuf message classes expose their public members under opaque names such as WTY, WTZ, WUB, WUC, DJU and DJW. They do not follow the usual generated shape, where the parser is `Parser`, the descriptor is `Descriptor`, each field has a property named after it, and each field has an `XxxFieldNumber` constant. This makes calling code hard to read and write, and it does not match what protobuf tooling and developers expect. The members should be renamed to the standard names, for example `SaoHuoRequest`, `SaoHuoInformation`, `SaoHuoRequestFieldNumber`, `Parser` and `Descriptor`. Wire format and behaviour must stay exactly the same.

EU is a message with two sub-message fields. The first is an ES held in `saoHuoRequest_`, with field number 1 and tag 10. The second is an ET held in `saoHuoInformation_`, with field number 2 and tag 18. The public surface names these poorly. The properties are WUB and WUC, the field-number constants are DJU and DJW, and the static parser and descriptor are WTY and WTZ. The descriptor reads `MessageTypes[120]`. The explicit `pb::IMessage.Descriptor` forwards to WTZ. Every internal path reads the values through the properties, though most test the backing fields for null first: Equals, GetHashCode, WriteTo, CalculateSize, MergeFrom and the parse loop.

The private backing fields already carry meaningful names. So the right public names follow directly from them: `SaoHuoRequest`, `SaoHuoInformation`, `SaoHuoRequestFieldNumber`, `SaoHuoInformationFieldNumber`, plus the conventional `Parser` and `Descriptor`. Those are the names anyone familiar with protobuf in C# expects to find. They are also probably the names the reflection metadata uses to locate properties, though I still need to check how the descriptor's type info is registered.

I could add well-named aliases and keep the old members. That would double the surface and leave the unclear names in place for people to keep using. Renaming outright is cleaner. The cost is that every caller of WUB, WUC, WTY and the rest has to move in the same step, and I still need to search the project for those uses. In EU the static backing field is already `_parser`, so the public `Parser` does not collide with it. DJ and DH are different. They hold a private static field literally called `Parser`, and that field has to become `_parser` before the public property can take the name. Naming a static `Descriptor` next to the explicit interface `Descriptor` is fine, because the interface member is implemented explicitly and simply returns the static one.

Nothing about behaviour should move. The constants keep their values 1 and 2. The raw tags stay 10 and 18, and the descriptor index stays 120. The lazy-allocation logic in MergeFrom and in the parse loop keeps its shape. That means a second occurrence of tag 10 still merges into the ES already read. The SaoHuoRequest setter still stores the reference without copying, as its comment says. Hashing and equality still check the same two fields plus unknown fields.

The same treatment goes to the sibling messages. ET gets `Parser`, `Descriptor` at index 119, and properties such as `IsAbleToDouble`, `ApprovedOddValue`, `ApprovedScore`, `ApprovedIsBetRunning`, `ApprovedLine`, `ApprovedBetType`, `CurrentIsBetRunning`, each with a matching FieldNumber constant. DJ and DH get `Ctrl`, `Identifier`, `PassportId` and so on, and their descriptors stay at 83 and 81. Comments that mention an old name, such as ET's parser comment, should be updated too. Any other hand-written code that touches these messages will probably need edits.

A test should pin down four things. First, a message built through `SaoHuoRequest` and `SaoHuoInformation` serializes to the same bytes as before, with tags 10 and 18, and parses back through `EU.Parser` into an equal message. Second, `SaoHuoRequestFieldNumber` and `SaoHuoInformationFieldNumber` equal 1 and 2. Third, `EU.Descriptor` is the same object the interface's Descriptor returns. Fourth, merging two messages that both carry a request still combines them rather than replacing one with the other.